The map screen has three problems. Tapping level buttons quickly can start several level loads at once. Opening the map can play a stray click sound when it sets the sound toggle to match the saved audio setting. After leaving the map, later ad show and remove events still reach the old map screen's music handlers. Each level tap should start exactly one load, opening the map should be silent, and a closed map should stop reacting to ad events.

Right now `Start` calls `InitLevelBtn`, `InitMapBtn`, `initCircle` and `UIButton.ShowUIButton`, and only then sets `soundToggle.isOn = !GameData.Instance.AudioOn`. The toggle's click-sound listener is probably attached during that setup. If so, writing `isOn` afterwards fires it and plays a click just from opening the map. Setting `isOn` at the top of that block, before the init calls, avoids this without touching the negation, which still matches `ClickSound`'s convention that checked means sound off. `ChangScene` waits for its delay and then loads, and nothing stops a second or third tap during that wait. Disabling every `Button` in `levelBtns` at the start of the coroutine blocks any further clicks. I don't re-enable them because the scene is about to change. The edge case is a load that never happens, which would leave the buttons disabled.

The manager subscribes `PlayBGMHandler` and `StopBGMHandler` to `PluginManager.Instance.OnAdsRemoveHandler` and `OnAdsShowHandler` (probably in `Awake`). Nothing unsubscribes them, so a destroyed map keeps receiving ad events. Unsubscribing in `OnDestroy` fixes this, and `HomePageManager` needs the same fix. I still need to check whether `PluginManager.Instance` is valid during app shutdown. Tests should check three things: a double tap starts one load, the map opens silently, and after leaving the map an ad event does not call into the old manager.